The member area's message pages now show a link to download a message's attachment, but only the admin's private-message download page knows how to send an attachment file. The member side needs to send attachments the same way, by the file's own name, without copying that code.

Today the admin download page's Load handler sends the attachment inline. It sets an octet-stream content type, adds a Content-Disposition header with the URL-path-encoded file name, transmits the mapped file and ends the response, all through the page's own Response and Server. The member viewmessage page now links to a downloadfile.aspx of its own, which needs exactly this behaviour. Duplicating four lines invites drift, so I am moving them into a Friend Shared Transmit(response, accessorie) that both pages can call.

Because it is shared, it can't use the page's Server property. I'll use HttpUtility.UrlPathEncode and HttpContext.Current.Server.MapPath instead, and the caller passes in its HttpResponse. The admin page keeps its "附件不存在" check before calling. The member page will probably need its own ownership check through GetMessage, which I still need to look at. A test should pin down the header's file name and that the response ends.